Saved access rules do not reflect the Entrance and Exit checkboxes in the grid. Checking a box does not produce an allowed rule, and a box left untouched can come out as allowed. The CSV export also quotes values that contain commas, but it leaves values containing semicolons unquoted, which splits them across columns. Saved rules must match what the operator ticked, and every exported value must stay in its own column.

When a row is turned into an LPAccessEntryRule, AllowEntrance and AllowExit come from comparing the checkbox cell's Value to its TrueValue with ==. Both are typed as object, so == compares references, not values. A checked cell holds a boxed bool, which is never the same reference as TrueValue, so a checked box reads as false. The designer also leaves TrueValue at null on both columns. A cell that was never touched probably has a null Value, so null == null reads as true. The result is roughly the opposite of what the operator sees on screen.

I'll fix this in two places. First, I'll set TrueValue to true and FalseValue to false on colAllowEntrance and colAllowExit in the designer. Second, I'll compare with the static Equals(object, object), which compares boxed bools by value and handles a null Value without throwing. An untouched cell then compares null against true, which gives false. I could cast Value to bool instead, but that throws on null, so Equals is the better choice. A test should load rows that are checked, unchecked, and never edited, then check the serialized rule for each.

MakeValueCsvFriendly wraps a value in quotes only when it contains a comma or a quote. The export probably separates fields with ";", so that check should look for a semicolon instead, and plain commas no longer need quotes. I'll update the summary comment to match. Tests should cover a value with ";", a value with embedded quotes (which must be doubled), a value with only a comma (which must stay unquoted), and null (which must give an empty field).